Picking the "Fax" or "EMail" configuration for this correspondence form returns the wrong print/send action, and any other configuration gives Exit, so nothing gets printed. Each configuration should map to the distinct main action for that form, so fax, e-mail and plain print all work.

The switch on ConfigIdF now returns CallType_PrintSend.SendAsFax_PDF for "Fax" and SendAsEMail_PDF for "EMail". Every other value falls to the default branch, which returns Exit. So an ordinary print request ends the action and nothing is printed. The fax and e-mail values also look like generic PDF send variants, not the distinct main-document actions this form needs. I will map "Fax" to Send_Main_DistinctAsFax, "EMail" to Send_Main_DistinctAsEMail, and the default to Print_Main_Distinct. I am keeping the switch and only replacing the targets, because the calling code probably dispatches on exactly these members. I also need the DataBase.Migration using, since these members are probably defined or referenced through that namespace. I still have to check that.

Changing the default means unknown or empty config IDs now print instead of exiting. I need to check that no caller relies on Exit to skip printing. A test should feed in "Fax", "EMail" and some other string, and check which of the three results comes back for each.